Top-level windows today show no working title bar. There is no view-model-driven way to minimize, maximize/restore or close them from a styled title bar. Every TopWindow should show its view model's title bar above its content, and the title bar's minimize, maximize/restore and close buttons should act on the windows that present that view model.

The base view model in BizTalk.MVVM tracks the views presenting it in _viewPresenters and exposes WindowClosed. It has no title bar of its own. The title bar view model carries command fields for minimize, adjust-size and close, but nothing builds or dispatches them. IWindowTitleBarDelegate and IWindowTitleBarViewModelProvider are empty. I give the base view model a lazily created WindowTitleBarVM and construct it with this view model as its delegate. I implement the three delegate methods by forwarding to every IRootViewPresenter in _viewPresenters, because one view model can sit behind several windows. I iterate a ToArray snapshot because closing a window probably removes its presenter from the collection mid-loop.

Wiring each window's buttons directly to that window would bypass the view model. Routing through the delegate keeps the title bar reusable. TopWindow now takes a style that renders the title bar, and the window setup that InitWindow does has to run for every window once its owner is set. I move that call into OnSourceInitialized and make InitWindow private. I drop the now-duplicate InitWindow calls in the popup content and the forward-message window. Tests should check that each command reaches all presenters and that close still works when presenters detach during iteration.